When the address lookup fails, which happens for example when the statistics collector is down, the statistics start-up takes any non-blank reply as the client's IP and AS and never asks again. It also stalls or crashes when the player has no video track yet, or when the preferred-rate reply does not parse. Statistics should keep retrying until a proper address arrives. Once a later programme plays, its initial information should be reported with the real IP and client id.

The start-up loop polls `GetMyIpAndAS()` and the available bitrates until neither is blank. The loop treats any non-blank lookup result as final. A failed lookup can return a non-empty string, probably an error text, and that string gets kept as the address. A well-formed reply contains a ";" separating the IP from the AS, so I'll make the loop and the retry condition test for ";" rather than for whitespace. The same loop exists in the other reporting apps, so they get the same change. Still in this file, the preferred-rate handler calls `ulong.Parse` on the text after the last '='. That throws on a bad reply, so I'm switching it to `TryParse`. A failed parse then yields 0, which the existing `!= 0` check already skips.

The bitrate lookup dispatches to the UI thread and dereferences `VideoPlaybackTrack.Stream` even when no track exists yet. I'll guard against a null track there and set result to "0" so the polling loop ends. When only one track is available, this file currently returns "0". It should return that track's bitrate, since a single track is still a real bitrate. A test should cover this case. With the collector down, a refused programme should fail, the address lookup should be retried, and then a later programme plays. Its InitialInformation should carry a real myIp and the client id.